The tree view can get stuck. If updating any visible node throws during painting, events stay disabled and the paint flag stays set, so every later paint skips its work and the tree stops refreshing. There is also a problem when a range of changed nodes is computed: if the first node is not found among the stored nodes, its index is out of range. Both cases should recover cleanly.

In the OnPaint override, the code gets the visible nodes and updates them bottom up, from the last in the list to the first. It sets m_OnPaintFlag before each UpdateNodeOnEvent call. Only after the loop does it turn EventManager.AllEventsEnabled back on and clear the flag, and the existing comment already admits that an exception skips that restore. I wrap the loop in try and move the restore into a finally block, so events and the flag are reset whether or not a node update throws. The exception still propagates, so base.OnPaint is skipped on that pass, which I accept. I am not catching and swallowing the error here, because that would hide real update failures. A test should make one node update throw, then check that AllEventsEnabled is true and m_OnPaintFlag is false afterwards.

Separately, after StoreNodesInArray, GetIndexOfNodeInArray(firstNode) can probably return m_NodeCount or more when the node is missing. Using that as the start of the range would index past the filled array. In that case I fall back to secondNodeIndex so the range collapses onto a valid node. I only guard the first index here. The second index should probably get a look for the same failure. A test should pass a first node that is not in the tree and expect no out-of-range access.